The shift-closing screen in billing misbehaves in several ways. If a completed counter has no matching daily closing record, the list stops loading, and later counters never appear. Reloading, for example after changing the date, leaves counter IDs from the previous load behind. Closing a shift marks every open row with that shift name as closed, on any date, not just the selected day. Clearing the date picker can crash the screen. Every counter for the selected date and shift should show, and closing a shift should affect only the selected day.

Right now the loading method in this view model reads the counter rows from `opening` for the selected date and shift. It clears `_vm.shiftdata` and walks each counter. For a completed counter it looks up the matching `daily_closing` row by the timestamp stored in Status and by the shift name. If that lookup returns null or no rows, the code does a bare `return`. That leaves the whole method, not just the current counter. Every counter after it is skipped, and so is anything after the loop. A single counter with no closing row is enough to give a partial list with no sign that anything went wrong.

I want a completed counter without a closing row to still get its card, just without closing details. So in that case I add `_single.ShallowCopy()` to `shiftdata` and `continue` to the next counter. A copy is needed because `_single` is probably reused across iterations, the same way the normal path seems to add copies. I considered skipping the counter entirely, but the counter does exist and is marked completed, so hiding it would be as misleading as the early return.

The method clears `shiftdata` but not `_vm.shiftmore.counterIDsList`, which the loop probably fills. Each reload, such as after a date change, would then stack up old IDs. I clear it next to `shiftdata`, before the early return on zero rows. That way an empty day also leaves an empty list rather than a stale one.

The close-shift action has a separate problem. The COUNT check and the UPDATE that stamp `end_date` into Status both match open rows only by shift name and by type 'shift'. An open row with the same shift name on another date gets closed too. I add a `date` condition built from `Todaydate.SelectedDate` in the same `yyyy-MM-dd` format the loader uses. The check and the update must use identical conditions, so I change both. The closing row is still stamped with the current time, as the existing comment says. I am not touching that here.

`OndateChanged` calls the loader, and the loader dereferences `Todaydate.SelectedDate.Value`. When the picker is cleared, SelectedDate becomes null and the loader would throw. A guard that returns early on null is the simplest fix. Whether the close-shift path can run with a null date still needs a look. It reads `.Value` as well.

For tests, I would pin down four things. First, with two completed counters where only the second has a closing row, both cards appear and only the second has details. Second, loading twice does not duplicate entries in `counterIDsList`. Third, closing a shift on one date leaves an open row with the same shift name on another date unchanged. Fourth, clearing the date picker does not throw.